The automatic-receipt part of the sales UI test does not reflect how a cashier actually reaches it. It invokes the click handler directly, although those Test page controls only become enabled after hotkey 3 is pressed on that page. The test should follow the real path so that a broken hotkey or enabling step makes it fail.

Right now the test sets the item and repeat counts, then calls Button_AutoReceipt_Click through Ui.Click. That skips the hotkey, the tab and the controls' Enabled state. A regression in the Ctrl+Alt+3 path, or in the rule that it works only on the Test page, would go unnoticed. The form now registers hotkeys 2 and 3 in OnHandleCreated. The RegisterHotKey call is wrapped so a missing user32 is tolerated. A registration that silently fails is one more reason not to rely on the OS delivering the key.

So I will drive it myself. I select Test_Page in tabControl_Main first, since the hotkey probably only acts on that tab. Then I pass a 0x0312 message with wParam 3 to WndProc via Ui.Call. Next I assert that TestAutoReceipt_button and TestAutoReceiptRepeat_numeric are enabled, and only then use PerformClick. I assert first because PerformClick probably does nothing on a disabled button, and the failure would then show up later and less clearly at the TOTAL check. The TOTAL of 24000 and the receipt count of receipts + 3 stay as they are.